The GTFS fare type enum members are named V1 and V2. Those names are terse and read poorly wherever the fare type is surfaced or referenced. They should be renamed to clearer Version01 and Version02 names. The exporter should keep picking the right fare writer for each version.

The export switches on gtfsExportArgs.GTFSFareType. For V1 it builds a PtNetworkToGTFSConverter with _gtfsFareV1Writer, and for V2 it builds one with _gtfsFareV2Writer. In both cases it applies the chosen currency ISO code to the network and then calls Convert. The wanted change is only the enum member names. I'm renaming the members in place rather than adding aliases or a mapping layer. Two names for one value would only spread the ambiguity further. Here that means changing the two case labels. The converter construction, the ApplyCurrency calls and the Convert calls stay exactly as they are, so the V1 writer still pairs with Version01 and the V2 writer with Version02.

Other places probably reference these members too and need the same rename. That likely includes the enum declaration, the code that fills gtfsExportArgs, UI bindings and tests. If the value is ever persisted or passed around as a string, for example in saved settings or serialized requests, the rename changes that text. That still needs a look, because old values might stop parsing. The numeric values should stay the same. A test should confirm that Version01 still reaches the V1 fare writer and Version02 the V2 writer, and that the currency is applied in both.